The value-formatting and string-escaping tests carry cases that exercise nothing the other cases don't already cover. They lengthen the suite and suggest coverage that isn't really there. Trim them so that each remaining case earns its place.

The data table feeding the value-string theory has a `(bool?)false` row next to a plain `true` row, and a `(DateTime?)` row. Once these values go into an `object[]`, a nullable that has a value boxes to its underlying type. `Db.GetValueString` therefore receives a plain `bool` or `DateTime` and takes the same path as a non-nullable value. The nullable cast only looks like it tests nullable handling. The case that really tests it is the `(int?)null` row, which yields "NULL", and that row stays. The `[InlineData("x")]` case for `InlineStringLiteralsAreEscaped` has no quote or backslash, so it never exercises escaping. The `"a'b\\c"` case already does that work.

I'm dropping those three cases rather than rewriting them into something that truly reaches a nullable path, because boxing makes that impossible through this table. I still need to confirm that the DATETIME formatting is covered by another test before losing that row. The `null` row and the escape case must stay, since they pin the behaviour that matters.